The input helpers InputInt, InputDouble and InputString in VELBELIO.Quantum.Utils never read anything. They always return 0, 0.0 and an empty string, so any Q# program that asks the user for a value gets the same default whatever is typed. The entry point cannot act on real input; for example, it cannot measure one value per byte of a line the user types. Each helper should consume one line of standard input and return its value. Input that cannot be parsed, and the end of input, should still give the default values, and the string helper should never return null.

Right now each helper's `__Body__` is a lambda that returns a literal. `InputInt` returns `0L`, `InputDouble` returns `0.0` and `InputString` returns `""`. The summaries say so plainly: the helpers read nothing and give the same value on every call. Any Q# code that calls them gets fixed data, and so does the driver's entry point. That is why the program cannot respond to what a user types.

The fix belongs in the bodies, not in the callers. The Q# side already treats these as functions that return `Int64`, `Double` and `String` from `QVoid`, and that contract is fine. Only the C# implementation is empty. I'll keep the class shapes, names and `ICallable` members as they are and change only what each body computes. Each helper reads one line from `Console.ReadLine()`, so one call uses exactly one line, and a series of calls walks through the input in order.

I parse with `TryParse` rather than `Parse` so bad input doesn't throw out of a simulator callable. A failed parse falls back to the old default, so callers still get 0 or 0.0, just as before. `Console.ReadLine()` returns null at end of input. `TryParse` takes null and returns false, so the numeric helpers give the default there as well. For `InputDouble` I pass `CultureInfo.InvariantCulture` so that "2.5" means 2.5 on every machine and isn't misread under a locale that uses a comma. `InputInt` uses the plain overload, and since integers have no decimal separator that is probably fine. `InputString` returns the line with `?? ""`, so end of input gives an empty string and the "never returns null" promise holds. A blank line also gives "", so a caller can't tell end of input from a blank line. A failed number parse also uses up its line, which is the behaviour I want: one call, one line.

The doc comments have to change too, since they currently describe helpers that touch no input source. The class summaries will say what each helper reads and what the defaults are. The body comment on `InputInt` keeps its warning that a typed zero can't be told apart from the fallback, because that is still true. The body comments on `InputDouble` and `InputString` talk about returning constants, so I'll remove them rather than reword them.

For tests, I'll redirect standard input with `Console.SetIn` and a `StringReader`, then call the helpers through a `QuantumSimulator`. The test should check several things:
- `InputInt` reads "42" as 42.
- `InputDouble` reads "2.5" as 2.5.
- A non-numeric line gives 0 and uses up that line.
- `InputString` returns the next line as-is.
- A further call after the input runs out gives "".

A second test should drive `Driver.Main` end to end with the output captured. A two-character line like "Hi" should produce two measured values, each between 0 and 255. An empty line should produce no output.

Callers beyond these helpers probably need a look. Any code that relied on the old constants, for example to run without a terminal, will now block on or consume standard input. The entry point is what actually turns the string into per-byte measurements, so I should check it handles the empty string `InputString` can now return.